The shop tab's close handling looks up the screens it pushed aside using raw numeric UI ids: 167, 176, 314, 225, 331, 326 and 399. Nobody reading it can tell which screens are meant without cross-referencing the id table. The same bare ids are scattered through other panels' open/close code. If a screen is ever renumbered, these lookups silently point at the wrong screen or at nothing. We want these lookups to name the screen they mean, matching how ShowUI and CloseUI calls already name screens. Behaviour on close should stay exactly the same.

When the shop tab closes, it calls RemoveAllTab. It then walks through a fixed set of screens that may have been shoved aside for the shop. For each one, it asks UIManager.GetUIByUIInfo whether the screen is still loaded, and if so sets its transform.localPosition back to the origin. The 176 screen also fires Event_UpdateVitatlyLeftList after it is restored. Every one of these lookups passes a bare integer. The comments hint at intent, for example the one about returning to the 神装强化 screen, but the ids themselves say nothing. Elsewhere the codebase already refers to screens through named UIInfo members, such as UIInfo.TipGotoOffLineCard and UIInfo.TipChangeName in CloseUI calls. The magic numbers are the odd ones out.

The fix is to swap each literal for its UIInfo name. The mapping is 167 → TipPkState, 176 → VitatlyUseUI, 314 → CopyScenEnterUI, 225 → TipMopUp, 331 → TipGotoOffLineCard, 326 → TipJunSaoDang and 399 → FlowerUI. I need to check each of these against the UIInfo definitions before relying on it, because a wrong pairing would quietly restore the wrong screen. Some names look surprising next to the comments. The comment above 399 says 神装界面, yet the name is FlowerUI, and the 神装强化 comment sits above what becomes TipGotoOffLineCard. I keep the names the id table gives rather than guessing from the comments.

Another route exists: the (int)EUIType.X cast that some code already uses. The neighbouring calls in the code around this mostly use UIInfo, though, and GetUIByUIInfo evidently accepts a UIInfo member directly. Staying on UIInfo keeps one idiom.

The same sweep applies to PaintMissionItem, GetPathItem, FunctionMenuItem, BottomRightMenuItem, ChatTool, LevelSeal, TeZhiItemCtrl and AcTreasUIHuntEnterItem. In those files some literals sit next to a ShowUI or CloseUI call that already names the same screen, and others repeat the off-screen trick of moving a panel to (5000, 5000). Some comments in those files still mention numbers, such as "Panel 351" and "panel 142". They read oddly now and are worth a look.

Control flow stays the same everywhere. The null checks, the order of restores and the single event fire all remain. So any test should pin down that the outcome is identical. Open the shop while each of these screens is pushed aside, close the shop, and assert that each screen that is still open ends up at the origin. Also assert that a screen which was closed in the meantime is not touched, and that the vitality list event fires only when that screen is present.